Several helpers in the Jallalio namespace assign a freshly computed value to a local variable only to return it on the next line. The temporary adds noise without adding meaning. The goal is to return these expressions directly so the methods read more cleanly, with behavior left exactly as it is.

In the table-rendering iterator, the loop over each row's height builds each output line and stores it in a local, cellLine. The next statement yields that local and nothing else touches it. The line is built by joining the padded cells with lineBorderSeparator and wrapping the result in lineBorderLeft and lineBorderRight. Cells that are missing or shorter fall back to an empty string through the null-conditionals and ElementAtOrDefault. Because the local is used only once, yielding the interpolated string directly is equivalent, and lazy enumeration does not change. I am making the same cleanup in the geometry helpers, the clamped Line result, the point-to-line distance and the closest-point calculation, so the style stays consistent.

The only other option is to keep the locals for debugging. A breakpoint on the return works just as well, so that is no reason to keep them. Since nothing observable changes, existing tests should pass unchanged. I don't expect to need any new tests, though I would still check that the rendered table lines, padding and borders come out byte-for-byte the same.